The diagnostic pages use meaningless local names, such as `array` for the result of `TestHelpers.GetScripts` and `flag` for panel-visibility checks. This makes the test-button logic harder to read and review. The locals should get descriptive names across the pages, and behaviour must not change.

In this page's constructor, the network category setup stores the result of `TestHelpers.GetScripts(_category, ...)` in a local called `array`. It then branches on its length. When the length is zero, `testButton` is disabled. When it is greater than one, the button switches to the script-selection title and description. The name says nothing about what the array holds. The same pattern appears on the other diagnostic pages, along with `flag` for "any child control visible" and `cORE_CFG_SETTINGS` for the config struct. I'm renaming this one to `scripts`, keeping the same name on every page so they read alike.

This is a pure rename. The conditions, the `== 0` and `> 1` bounds, and the property assignments all stay exactly as they are, so no behaviour changes. I'm not pulling the repeated branch into a shared helper here. That would be a bigger refactor and the pages differ slightly, for example some set `Target` before branching. Existing tests on button enablement and titles for zero, one, and many scripts should keep passing unchanged. I should also check that no remaining reference to `array` in this scope is left dangling.